The downscaling loop in the image compression routine keeps its size multiplier in a variable named `percent`. The value is a fraction from 1 down to 0.01, not a percentage, so the name misleads anyone reading the step factors or the 0.01 floor. It sits in a wider naming cleanup across the uploader. The variable should be renamed to say what it holds, with the compression behaviour left exactly as it is.

The loop compresses the image and, after the first pass on the unscaled original, multiplies `percent` by a factor picked from `relativeSize`: 0.25 above 35, 0.5 above 10, 0.7 above 3.5, 0.95 below 1.15, 0.9 below 2, and 0.85 otherwise. It then clamps the value to at least 0.01 and keeps looping while `size` exceeds `maxSizeInBytes`, the limit is over 1024, and the multiplier is above 0.01. The value is multiplied straight into `image.PixelWidth` and `image.PixelHeight`, so it is a fraction, not a percentage. A reader who takes 0.01 to mean 0.01 percent gets the floor wrong by a factor of a hundred.

I'll rename it to `scale`, which matches how it is used when building `finalSize`. A name such as `scaleFactor` would also work, but `scale` is short and reads cleanly next to `Downscaled`. The comments already describe 0.01 as a floor without calling it a percent, so they can stay. The rename has to reach every use in the method: the declaration, the `finalSize` computation, all six multiplications, the `Math.Max` clamp and the `while` condition. A missed spot would not compile, because no outer symbol is named `percent`, so that risk is small.

This change carries no behaviour change. The constants, the order of the branches, the floor and the loop exit stay the same. If there is a test for compressing to a target size, it should still pass unchanged and should check that output stays within the limit or stops at the 0.01 scale floor.